The GUI code in gameLogic is hard to follow because its names say nothing about what the values are. The two GUIStyle fields are called style and style01, though one draws the home button and the other the play button shown on a win. The local named height is really the side length used for both buttons, for width as well as height. Please give these clearer names so the button-drawing code reads correctly. Nothing on screen or in behaviour should change.

Right now OnGUI sets GUI.skin to customSkin and fetches the "home" style into style and the "play" style into style01. It computes height as Screen.height / 5 and uses that value for the width and the height of the home button at (10, 10). When win is true it uses it again for the play button, which is height*2 square, centred horizontally, and starts height pixels above the bottom edge. The name height is misleading because the value is a size that goes into both dimensions. style and style01 force a reader to check which skin style name each one holds.

I am renaming style to homeButton, style01 to playButton, and height to buttonSize. I am only renaming, with no new helpers or constants, because the goal is readability and the behaviour has to stay exactly the same. The arithmetic stays the same, and so do the skin style names "home" and "play", because customSkin still has to provide them. The comment above the win button mentions height by name, so I am rewriting it to say buttonSize, or it would point at a variable that no longer exists.

Both fields are private, so no inspector-serialised values depend on them. I still want to search the project for other uses of style, style01 or the local height in this class. A similar rename of lifeImageHeight to lifeImageTop belongs with this in the other script. There is nothing new to test. A quick check should confirm the home button and the win button still appear at the same size and position.